The test suites each compute Euclidean distance between two 3-component positions on their own. This file has a private `Dist` helper. Another test file spells the square-root-of-summed-squares inline to check that Focus places the camera 2.5 m from a selection. That duplication is noise and invites small divergences. Test authors want one shared way to ask "how far apart are these two points" next to the existing tolerance assertions, and the local copies gone. Separately, the mid-fall test names the right-hand position `head`, which misleads readers, and it should be named for what it is.

Today this test class carries two private helpers, `Dist` and `Sub`, both built on `Enumerable.Range(0, 3)`. `Dist` sums squared component differences and takes `Math.Sqrt`, casting back to float. It is used in the turning test to compare the hand's offset length from the hip before and after a quarter turn, measured against a zero vector `new float[3]`. The frozen mid-fall test uses it twice: once to check that the hip-to-hand distance is preserved after turning, and once to assert that the hand actually moved by more than 0.3. Another test file repeats the same formula inline for the camera-to-beetle distance.

Distance is a generic geometric check, and it sits naturally beside the `Near.Equal` tolerance helpers that every test here already uses. So I'm putting it on `Near` as `Near.Distance` and calling that from both places. Keeping `Dist` local and copying it into the other test class would only move the duplication around. `Sub` stays where it is, because only this file uses it, so I'm leaving that alone. The new shared helper has to keep the same semantics: three components, a float result, and no assumption about array length beyond index 2. That way the existing tolerances of 0.002, 0.05 and the 0.3 threshold keep meaning what they meant before.

While touching the frozen block, I'm renaming the local `head` to `handR`. It is read from `D + "/Rig/Hand_R"`, so the old name was simply wrong and made the rigid-turn assertion confusing to read. The rename changes only the name, not the behaviour.

Nothing in the assertions themselves should change, so the tests act as their own check. The turning and frozen-fall tests must still pass with identical thresholds, and the camera focus test must still see about 2.5 m within 0.05. If I want the helper pinned directly, a small case is enough: a zero-vector input equals the vector's length, and a known pair such as unit axes gives sqrt 2.